Some parameters and chart axes are tagged with broad category "units" such as Distance, Time, Quality, Generic or Metric. These are not real measurement units. Affected values, including the SSC set point 2 parameters, should carry no unit, so users never see a misleading or meaningless unit label.

In this addition, Ssc1SetPoint2Parameter and Ssc2SetPoint2Parameter are attached with factor 0.001 and Unit.Distance. Their limits come from the device model's DistanceMinRangeValue and DistanceMaxRangeValue, scaled by 0.001 and cast to long, with 1 added to the max. Unit.Distance names a quantity, not a unit, so whatever the UI renders for it tells the user nothing about the scale. The same problem appears wherever Distance, Time, Quality, Generic or Metric are used. I am moving all of those to Unit.None, and Percent to Percentage, across parameters, chart axes and the MdcUnitCode states.

The 0.001 factor hints at millimetres shown as metres, and I considered Unit.Meter. But I can't confirm the range values are in millimetres for every device, and the sibling set point addition moves to None as well, so None keeps things consistent and makes no false claim. Only the unit changes here. Factor, limits, the cast and the +1 stay as they are.

A test should pin down that both set point parameters report Unit.None and that their factor and min/max limits are unchanged. The whole solution should also build with no remaining references to the category members.